Backup storage for Google and Tencent always talks to the providers' default endpoints, even when the server configuration sets a cloud base URI. It should use the configured endpoint so deployments that point at a different storage endpoint work consistently with the rest of the server.

This factory picks a backup storage implementation from the FsConf values. When the Google bucket settings are present, it builds the Google-backed storage from the key file, bucket, server id, org id and rep id. When the Tencent credentials are present, it builds the Tencent one with the same ids plus a Throttle over CloudGlobalBlobThrottle. Neither is given fsConf.CloudBaseUri. The Google constructor calls StorageClient.Create directly, and the Tencent constructor passes null as the base URI to TencentClient.Build, so both ignore any configured endpoint. I could read the config inside each storage class, but they take plain values today, so the smallest consistent fix is to pass CloudBaseUri as a new last constructor argument from here.

Both constructors need the new string parameter. Google then builds its client through GoogleConstants.BuildStorageClient. Tencent forwards the value to TencentClient.Build where it now passes null. Because the value may be unset, BuildStorageClient probably falls back to the default endpoint when it is empty. I want a test for that fallback.

The other Google call sites need the same treatment so the setting is honoured everywhere: organization moving upload and download, archive and unarchive, and the sync HttpClient BaseAddress. A test should check that a configured URI reaches both clients and that an empty one still gives the default endpoint.